The shop's skill offers do not work. When the shop is opened or refreshed, no skill showcases appear next to the potions, gold and diamond offers. Even where skill showcases exist, they never get a skill assigned, so no icon shows and buying does nothing useful. Buying the standard skill for gold also fails whenever the game language is not German. The shop should always offer the standard skill for gold and a second-level skill for diamonds, in every language, and each offer should be buyable.

Today the three shop-building paths add the potion showcase, gold and diamond, and then stop. The skill-showcase method exists but none of them calls it. It instantiates the standard skill and mSecondLevelSkill from PlayerSkills/ and parents each one under its showcase. It never calls SetSkill, though, so the ShowcaseSkill has no MSkill and probably no icon. If mSecondLevelSkill has not been chosen yet, it is an empty string, and Resources.Load("PlayerSkills/") returns nothing. BuySkill then compares pSkill.mSkillName against mStandardSkill. mSkillName is probably the localized display name, while mStandardSkill is the resource and animation name. That comparison only holds in German.

The plan has four parts. I call AddSkillShowcase alongside AddGold and AddDiamond in all three build paths. Inside that method, I pick a random second skill with SndSkillRandom when mSecondLevelSkill is empty, and I call SetSkill on both showcases after parenting. In BuySkill I compare mAnimation instead, because it is the stable identifier that matches the resource name. I could keep the name check and localize mStandardSkill instead, but that ties purchases to the language tables, and mAnimation is already what identifies the skill file. ButtonEventCall has the same kind of mSkillName check against "Elementargeschoss" when deciding whether to show the no-currency window, so it gets the same switch. Any other mSkillName comparisons still need a look.

The test should open the shop in English and assert exactly two ShowcaseSkill children. The first should hold Elementargeschoss, with its icon sprite set to that name. Buying it should cost StandardSkillGold and leave diamonds untouched. The skill should move under player.mSkills, and the bought counter should increment. The second offer should hold one of the second-level skills and should cost DiamondPriceSkill when bought.